Several UI screens use placeholder local variable names. This screen names its combat-power icon sprite `tmp_sprite1` and the crit sprite in the result popup `tmp_SS`. These names say nothing about what the objects are, so the layout code is harder to read and review. Rename these locals to say what they represent. Do the same cleanup in the related UI classes. Behaviour, positions and sprite ids must not change.

In UIWing's setup, `tmp_sprite1` is created on `right.GameObj` with sprite id 1052. It sits at x -60, y 145, next to `Font_RightCombat`, which shows `mCombat`. So it is the icon beside the combat number, and I'll call it `combatIcon`. In the result popup, `tmp_SS` is declared before the `switch (res)`. In the `Result.Crit` branch it gets sprite 1121 at x -80 next to a `UIFontSprite` of the value. I'll rename it `critSprite`. It stays declared before the switch rather than moving into the case. That keeps the scope as it is and avoids touching whatever the other branches do with it, which I still need to check before finalising the name.

This is a pure rename of locals. Each name only has to change within its own method. The risk is a clash with an existing field or local of the same name in the class, so I'll search UIWing for `combatIcon` and `critSprite` before settling. The same treatment goes to the sibling screens: `booo`/`eee` in UIActivity, the `mPanel`/`mLeftPanel` locals in UIPartner that look like fields, and `tem`/`tem_cost` in UIEquipRecommend. No logic, argument or coordinate changes. There is no behaviour to test beyond the project compiling and the screens looking the same. A quick visual check of the wing panel's combat row and the crit popup is enough.